Both SerialEventArgs constructors allocate a 4096-byte array and then throw it away by assigning the caller's buffer to mBytes. That wastes an allocation on every serial event and misleads readers about who owns the data. Remove the dead allocation and keep the behaviour the same.

Both constructors, the one taking (argbytes, len) and the one also taking bccerr, first set mBytes to a new 4096-byte array and then overwrite it with argbytes on the next line. The event has never owned a copy. The comment in the first constructor even says the fresh array is replaced at once. So each event allocates a 4 KB array that is garbage immediately. That adds pointless GC pressure on a path that probably fires for every received frame.

One alternative is to copy argbytes into the preallocated buffer so the event owns its data. That would change the semantics, and a fixed 4096 size could truncate or throw on larger buffers, so I won't do it. I'm only dropping the dead assignment and shortening the comment to say the event refers to the caller's buffer. mLength and mBccErr are set as before. This fits the same dead-temporary and redundant-cast tidy-up going on in the command code. A test should check that Bytes is the same reference as argbytes and that the length and BCC flag come through unchanged.